The sound controller checks the game state against GameState.GAMING. The rest of the project is moving to the GAMEPLAY name for that state, so this check has to follow. Radio, scene ambience and the menu-sound pause during play should keep working, and the project should compile against a single in-game state name.

Three places in GameSoundController2 test GameData.gameState against GameState.GAMING. PlayRadio and PlaySceneSound use it to decide whether to play a random clip, and they only do so when sound is enabled. Update uses it to pause menuSoundAudio while the game is being played. Other scripts are being moved to GameState.GAMEPLAY: GameSniper.MakeMedical uses it, and so does Player.Update, which previously used the nested GameData.GameState.GAMEING. So this file has to use the same member. Otherwise it breaks the build or compares against a state that gameplay no longer sets.

The simplest fix is a straight rename at all three checks, with no change to behaviour. I could add an alias member in the enum instead, but that would keep two names for one state, which is exactly what this cleanup is removing. I still need to check that nothing else in the project refers to GAMING or GAMEING. A quick check in play mode should show the radio and scene sounds playing, and the menu sound pausing, once the state becomes GAMEPLAY.